Child activity stores can be resolved from the container only by passing a ChildActivityStoreSettings, and family activity stores only by passing a family id. Code that just wants the store for whatever child or family is selected right now has to build that argument itself from the app settings first. That repeats the same lookup in every caller and is easy to get wrong. Resolving either store with no argument should work and give the store for the currently selected child or family. This should hold in both the normal and the demo setup.

Today RegisterChildActivityStore<T> registers IChildActivityStore<T> only under the ChildActivityStoreSettings argument, building a fresh ChildActivityStore<T> from the type name, the settings and the resolved IFileStore. RegisterFamilyActivityStore<T> registers IFamilyActivityStore<T> only under a Guid family id. The demo variants do the same, except each hands back one shared demo store no matter what argument comes in. A plain argument-less resolve of either interface has no registration behind it. So every caller that means "the current child" has to assemble the settings on its own.

I want to add an argument-less registration next to each argument-taking one, not replace it. Callers that pass a specific child or family keep working as they do. For the child store I build the settings at resolve time from GlobalSettings.AppSettings.SelectedChild, using its ChildId and FamilyId. The lookup happens inside the factory lambda, not at registration time, because the selection changes while the app runs. The new registration stays ReusedWithin(ReuseScope.None) so each resolve sees the selection as it is at that moment. A small static helper keeps the lambda readable.

The family store is different. Going by the comment I'm adding, FamilyActivityStore<T> follows the selected family when given an empty id. So the argument-less registration passes Guid.Empty and does not look up the family. It would be worth confirming in FamilyActivityStore that Guid.Empty really means "selected family" before relying on it. I'm choosing that over reading a family id from settings so the meaning lives in the store itself.

There are edge cases. If no child is selected, SelectedChild may be null. Resolving then would throw a null reference inside the factory. I should check whether that can happen at the resolve sites, and if not, a clear failure is acceptable. In demo mode both registrations return the same captured store instance, which matches how the demo already ignores its argument. The class summary needs updating so it says stores resolve with or without their argument.

A test should resolve IChildActivityStore<T> without arguments after selecting one child, then select another child and resolve again. The second store should be bound to the new child's id and family, which shows the lookup is per resolve. For families, an argument-less resolve should give a store built with Guid.Empty. In demo mode, the argument-less and argument-taking resolves should return the same instance.